In the Device class, the private fields holding the node and network reuse the `c` prefix that belongs to the StackLib type names. That reads like a type name rather than a field name. Rename them to plain descriptive names so the class is easier to read, with no change in behaviour.

Device keeps two readonly fields, cNode and cNetwork. The constructor assigns them, and the NetNode and Network properties return them. The `c` prefix copies the StackLib class naming (cNetNode, cNetwork). So a field can be confused with its type, and the field cNetwork even shares its type's name. I want names that say what the field holds: netNode and network. The bFinishedLoading field keeps its Hungarian-style prefix, which is unclear, but I am leaving it alone to keep this rename narrow.

Both fields are private. The only references should be the constructor and the two property getters, so outside code keeps using NetNode and Network unchanged. I still need a quick search to confirm nothing else in the class touches the old names. The new name network doesn't clash with the constructor parameter, which stays nwork, so the assignments need no `this.` qualifier. This is a pure rename, so no new test is needed. Existing tests that build a Device and read NetNode and Network should still pass as they are.